The combat test class still labels its sections with opaque codes, J11, J12 and J13, in both the class summary and the section divider comments. Anyone reading the tests has to know what those codes mean. The labels should plainly say what each group covers (combat, enemies, the boss) so the file reads on its own.

The summary on CombatTests says it covers combat (J11), enemies (J12) and the boss (J13) in the Level scene. The divider comments above each group of [Fact] tests carry only the bare codes. The codes probably refer to some outside plan that readers of the tests can't be expected to know, so the dividers say nothing useful. The test names already describe the behaviour: rockets killing drones, the wave sweeping down, the Destroyer arriving. The section names should match that.

I'll drop the parenthesised codes from the summary and rename the three dividers to "combat", "enemies" and "boss". The rest of the summary stays as it is. This touches only comments, so behaviour is unchanged and no test needs adding. I'll also check the rest of the project for other mentions of these codes, though none of them has to change with this file.